The Oracle user documenter builder is hard to read because it is full of casts that do nothing. Nulls are cast to object, the incoming model is cast through object before becoming an Oracle user, the user is cast back to its base model just to read its id and name, and plain values are cast to object before being stored. This noise hides what the builder actually does and makes reviews slower. I want the redundant casts gone so the code reads plainly. The generated documentation model must stay exactly the same.

Right now the builder has three places that matter. The schema-describing method registers the user's text properties with a value of `(object)null`. `Build` casts the incoming `IDbObjectModel` to `OracleUserModel` by way of `(object)`. It reads `UID` and `Name` through an explicit cast to `Devart.SytaTor.DbObjectModels.DbObjectModel`, and it stores the owner as `(object)owner`. The member-resolving code casts `property.Value` through `(object)` before treating it as a sequence of `IDbObjectReference`, and adds `(object)reference.Name` to a `List<object>`. None of these casts are needed for the code to compile, and the intent is harder to see with them in place.

For the `null` arguments, my one worry is overload resolution on `IncludableProperty`. An untyped null could in principle become ambiguous. The first `AddMember` call just below already passes a bare `null` to the same four-argument shape (name, null, `PresentationType`, string), so that overload resolves without help, and dropping the cast on the `AddProperty` calls keeps the same constructor. The owner, a string name and the `bool`/string user values all convert to `object` implicitly, so removing those casts picks the same overloads too.

The cast from `IDbObjectModel` straight to `OracleUserModel` is an ordinary explicit interface-to-class conversion, so the detour through `object` adds nothing. It still throws the same way if a different model is passed in. Reading `user.UID` and `user.Name` directly instead of through the base-class cast gives the same result unless `OracleUserModel` hides those members with its own `new` declarations. I still need to check that before relying on it. If it did hide them, the direct access would quietly read a different value, and I would keep the base-class access. For `property.Value`, the direct cast to `IEnumerable<IDbObjectReference>` behaves the same as long as `Value` is typed as `object`. That also needs a quick look at the property type.

I considered leaving the casts and only adding comments. That would not fix the readability problem. Rewriting the member resolution or the owner handling is a different, behaviour-changing job and does not belong in a pure cleanup. The comments about storing the owner entry and about the value being replaced stay as they are. The lambda that matches role names by ordinal equality and the `roles != null` guard also keep their logic.

No other file needs to change. There are no new members and no signature changes, and callers see the same `IDocModel` objects. I only need the project to build cleanly with no new ambiguity errors or warnings.

A test should pin down that the output is the same before and after. Building the schema model should still yield the same property names with null values and the same `PresentationType`s. Building from a sample `OracleUserModel` should give the expected `Id`, `Name`, `ImageId` of 1400, owner value and property values. The member resolution should still replace a matching reference with the role model and fall back to the plain name string when no role matches or `roles` is null.